The language screen still goes through OptionsManager helpers to set, save and announce the language, and it waits on the old coroutine form of the asset bundle update check. Those calls no longer match how options and asset bundles are handled now. Picking a language should set the game's localization language directly and persist it. Listeners should be told only when the language really changed. The bundle check should run for the chosen language. If the server is unreachable, the previous language should come back as before.

Today LanguagesScreen applies a language in two places. After the new font finishes loading it calls OptionsManager.SetLanguageCode(m_NewLanguageCodeToSet). On the offline path it calls SetLanguageCode(mInitialLanguageCode) to restore the old one. When the screen closes it calls OptionsManager.SaveSettings() and then OptionsManager.OnLanguageChanged(), but only if mInitialLanguageCode differs from LocalizationManager.CurrentLanguageCode. The connected path does yield return StartCoroutine(CheckAssetBundleUpdate(true)). The AssetBundleManager and OptionsManager surfaces are being reshaped, so the screen needs to stop relying on these wrappers.

I'll set LocalizationManager.CurrentLanguageCode directly in both places, since that is already what the close check compares against. I'll save with PlayerPrefs.Save(), on the assumption that the localization layer probably writes the chosen language to PlayerPrefs. That assumption needs confirming before I rely on it. For notification I'll raise OptionsManager's OnLanguageChangedEvent with a null-conditional invoke, so having no subscribers is harmless. I won't add a new wrapper to OptionsManager.

CheckAssetBundleUpdate now takes the language code instead of a bool, and I call it without yielding. That means the rest of the coroutine no longer waits for the check to finish. I still need to look at whatever follows it, and at whether the bundle manager itself handles progress and errors.

The order matters and should stay as it is: the language is set before m_NewLanguageCodeToSet is cleared, and settings are saved before listeners are told. A test should cover four things. Choosing a language updates CurrentLanguageCode. Being offline restores the initial code. The change event fires only when the code differs from the one on opening. Prefs are saved before that event fires.